The login page's HTML/JSON parsing throws when the response has no closing brace. Failures in the surrounding async block are also silently swallowed by an empty catch. The parsing should tolerate that input, and caught exceptions should be reported so login problems become diagnosable.

Right now the code cuts inputHtml after the first colon, then takes a substring of that up to firstCut.LastIndexOf("}"). When there is no closing brace, LastIndexOf returns -1. Substring(0, -1) then throws ArgumentOutOfRangeException. Clamping the length with Math.Max(..., 0) makes secondCut an empty string in that case. The existing IsNullOrWhiteSpace check then skips the processing. I prefer this to a separate early return because it keeps the flow in one place and still works when a brace exists. A test should feed input with a colon but no "}" and expect no exception. A second test should feed normal input and expect the same extraction as before.

The later try block ends in catch (Exception) with an empty body, so any failure disappears. I'll capture ex and await _errorLog.PostErrorMessage with _contentRepository, ex.Message and ex.StackTrace. This assumes the method is async and that those fields exist in this view model, which I still need to confirm. I also need to check that the posting call can't throw back out of the catch.